The monthly CTC report understates an employee's PF deduction when the employee has voluntary PF. For an employee with a fixed voluntary PF of 500 a month, the PF line shows only the statutory 1,800, so total deductions and take-home pay on the report are wrong. The PF deduction should include the voluntary amount, and the employer's PF contribution should still be reported separately.

When PF applies, the salary processing code calls CalculatePFAndVolPF and unpacks the tuple it returns. It sets TotalPF from Item1, VoluntaryPF from Item2 and TotalEmployeerCTCRW from Item3. Item4 is never read. From what the report shows, Item4 is probably the employee's voluntary PF contribution, so it never reaches TotalPF and drops out of the PF figure on the CTC report. The smallest fix is to set TotalPF to Item1 plus Item4. I'll leave VoluntaryPF and the employer figure alone, because the report lists the employer's PF as CPF under the earnings-B side. I still need to check what Item2 carries compared with Item4, and whether any other consumer of TotalPF now counts the voluntary amount twice.

The test should use a 40,000 employee with a fixed voluntary PF of 500 effective before the month, 30 overridden pay days, and processing for May 2032. It should check the whole deduction and employer strings. PF should read 2,300.00, PT 200.00, ESI 0.00, total deductions 2,500.00 and on-hand 37,500.00. CPF should read 1,800.00 with CESI 0.00 and a total of 1,800.00, which shows the employer side is unchanged.